The order-type description for OCO orders still calls the trade manager's side and time-in-force helpers by names that the rest of the codebase has moved away from. Other callers now use the newer names, so this file probably no longer builds. Update it to use the current helper names without changing what users see: the translated second-leg side, and the second-leg time in force shown in parentheses.

When `advancedParams.TimeInForce` is set, this block builds the labels for the OCO legs. The first and second order types come from `OrderTypeMapper`, with 10073 used when the value is -1. The second side is translated through the "general.trading." key, using the name from `ActiveTradeManager.GetSideKey`. The second-leg TIF is wrapped in parentheses from `GetTimeInForceText`. Elsewhere, call sites now use `TifValues`, `GetProductName` and `FindAccount` where they used to use `TimeInForceValues`, `GetConfirmationTitle` and `GetAccount`. So the side and TIF helpers are probably now `GetOrderSideName` and `GetTifName`. I need to confirm in `ActiveTradeManager` that both exist and take the same int argument.

The fix is a straight swap of the two calls. I don't want a local wrapper or a second lookup table, because that would drift from the shared names. The -1 fallbacks stay exactly as they are: `Comment` for the side and `ClientId` for the TIF. The parentheses format stays too. One thing to check is that `GetOrderSideName` returns the same key fragment that `GetSideKey` did, or the localization lookup will miss. A test should build an OCO description with a real second side and TIF and check the translated side and the "(…)" suffix. It should also cover the -1 case, where the comment and client id pass through unchanged.